Stage_Cntr is spread over several source files, and its fields are declared in more than one of them. Enemy_God_No and UI, for example, appear twice, so the scripts no longer compile. Each member should be declared exactly once, while the values already set in the Inspector stay intact.

This file already declares Stage_Cntr as partial. At its top it lists a block of fields: ITEM_MANAGER_C, Party_Manager, GPGS, UI, the two god sprites, Mission_Completed, Result_Rank, the Duo_Slot strings, Selected_Slimes, Enemy_God_No and the two sprite hashtables. The combo and chat file declares the same class as a plain, non-partial class and carries its own UI and Enemy_God_No. The compiler rejects both the missing partial modifier and the duplicate members.

I could delete one copy of each duplicate and leave the rest in place. That would keep the state scattered, and every new part file would risk the same clash. Instead I want each part file to hold only methods, and to gather all fields, these included, into one shared declaration. The combo file's fields and their doc comments go there too, and its class becomes partial. Levelup_Manager_Cntr gets the same treatment, and its unused SWS import goes away.

Names, types, access and HideInInspector must stay exactly as they are. Unity matches serialized data by field name, so Sprite_God_45, Sprite_God_46 and the Duo_Slot strings keep their Inspector values only if nothing about them changes. Enemy_God_No and UI become single fields, so I still need to check that both old users expect the same meaning. Combo_Count, MaxCombo and Combo_Class must keep their initial values. Unity also probably needs the script asset name to match the class, so one part file should stay named after Stage_Cntr.

A test should show that the project compiles and that the existing Inspector assignments are still in place. It should also confirm that StageResultView and GodChat still reach the same fields.